Timed buffs run slow at high frame rates. At 120 frames a second a burn should still tick once a second and end after its 3.5 s. Today each frame loses part of its time, so ticks arrive late and buffs outlast their duration. Buff timing should not depend on frame rate. Separately, clients should learn which entity a buff is attached to. Today the call that sets the target on clients only runs locally. Both bugs make what players see differ from what the buff data says.

Duration and tick time both advance by `(int)Mathf.Min(value + delta * 1000, limit)`, and the results are stored as ints. The cast drops the fractional milliseconds of every frame. At 120 fps a frame is about 8.33 ms but only 8 ms is counted, so roughly 4% of real time vanishes. The loss grows with frame rate, so a 3.5 s burn lasts noticeably longer and its one-second ticks drift later.

My fix is to accumulate in floats. `currentDuration` becomes a float SyncVar, and I add a float `currentTickTime` backing field. The public `CurrentDuration` and `CurrentTickTime` properties keep their int type and cast on read, so callers probably need no changes. That still needs a check. I considered keeping a separate remainder accumulator beside the ints, but that adds state for no gain. Changing the property types would ripple into every caller.

The end and tick checks compare with `==`. That still works: `Mathf.Min` clamps to exactly `InitDuration` or `BuffData.Tick`, and those convert to float exactly. Resetting through `CurrentTickTime = 0` writes the float field. The SyncVar's type change probably serialises fine, but I should confirm.

`ClientRpcSetTarget` is named as an RPC but has no attribute, so it only ever runs on the calling side. Giving it `[ObserversRpc]` makes it reach clients. I still need to check whether its arguments are valid for an RPC.

A test should step the engine at 1/120 s. After about 1.02 s, HP should show exactly one burn tick (900). About 2.5 s later the buff list should be empty.